The handler for publishing pages misbehaves when a web's default welcome page is processed. In that case the page's list item and parent list are never resolved. After the handler checks a page out, it keeps using the file object it fetched before the checkout. If the page-content field is empty, it fails with a null-reference error instead of treating the content as empty. Layout conversion should work for welcome pages, for pages the handler has just checked out, and for pages with no existing body.

When the page URL is empty, the code falls back to the web's root-folder welcome page. In that branch it sets pageUrl and file but leaves item and list at whatever they were before, which is probably null. Any later logic that needs the list, for example to decide whether checkout is required, then sees nothing. I'll derive item from file.Item, but only when file.InDocumentLibrary is true, and take list from item.ParentList. That mirrors what the normal path presumably does and avoids touching Item on files outside a library.

After CheckOutFile succeeds, file still refers to the object fetched before the checkout, so its state can be stale. Re-fetching with web.GetFile(pageUrl) right after checkout gives an up-to-date object to edit. Separately, the existing content is read with file.Item[PublishingPageContent].ToString(), which throws when the field is null. Convert.ToString returns an empty string instead, so the text-layout generator just gets empty content.

The sibling handlers all need the re-fetch after checkout, and some also need one or both of the other two fixes. A test should cover the welcome-page fallback, a page checked out by the handler, and a page with an empty content field.